When several input listeners share the same priority, the order they are asked in is undefined. The list is re-sorted on every add, and that sort is not stable, so when a new view opens over an older one, the older view can receive the input first. Listeners of equal priority should be asked newest-first, so the view currently on screen gets the first chance to handle input. Order across different priorities stays as it is: higher priority runs before lower.

Right now both add paths copy _InvocationList into _MutableList if needed. Each path then appends the new InvocationListItem and calls List.Sort with InvocationListItem.Compare, which orders by descending priority and returns 0 for equal priorities. List.Sort is not stable (the code comment even says so), so ties come out in arbitrary order. Swapping in a stable sort would only give oldest-first among equals, which is the wrong way round. We want the newest listener of a given priority asked first. The simplest thing is to drop sorting entirely and insert at the right spot. The spot is the index of the first item whose priority is <= the new one, or the end of the list if there is none. That keeps the list in descending order. It puts the newcomer ahead of its equals and behind anything strictly higher. Since the list is only ever built this way, it always stays ordered.

I'll replace Compare with a static IndexFor that uses FindIndex, and fall back to Count when FindIndex returns -1. The overload without a priority uses 0, matching the default the item constructor probably assigns. Compare may be referenced elsewhere, so that needs a check. Tests should cover these cases:
- Two listeners at the same priority are invoked last-added-first.
- A higher priority still beats a newer lower one.
- A lower priority added to a list of higher ones goes to the end.
- Adding to an empty list works.